When a decoration's variant prefab is swapped after its asset has finished loading but before an instance was actually created, the view keeps the stale handle around instead of dropping it. Swaps in that window should release the unused handle, as swaps during loading already do.

Right now, when a different prefab arrives and m_currentHandle.Lazy differs from it, the code only releases the current handle if the load is not Done. If it is Done, it assumes an instance exists and moves into the path that keeps it as m_oldInstance so it stays visible until InstantiatePrefab replaces it. That assumption breaks when the load has completed but InstantiatePrefab has not run yet, so m_currentInstance is still null. In that window there is nothing to keep visible, yet the handle is never released. Probably it leaks the reference or leaves the handle state inconsistent.

I'll widen the condition so the release path also runs when m_currentInstance is null, and reword the comment to match. Keying on the instance rather than adding more load-state checks directly matches what the keep-old path actually needs. A test should swap prefabs right after load completion but before instantiation, and check that the first handle gets released and that the new prefab is acquired and instantiated.